The test summaries in the Security.Tests suite begin with internal job numbers such as "Job 16:" or "Job 24:". Those numbers are bookkeeping that means nothing to someone reading the tests, and they will go stale as the work list changes. Each summary should just say, in plain words, what behaviour its test checks, without the job prefix.

Several test methods carry XML doc summaries that open with a job label: the web exploit history test, the active protection history test, the secure file eraser test, and the composed telemetry log test in TelemetryTests. The descriptive sentence after each label already says what the test proves, so the label adds only an outside reference that a reader cannot resolve from the code. I will drop the "Job N:" prefix and capitalise the first word of what is left, so each summary reads as a normal sentence. I am not renaming the test methods or touching their bodies. The method names already describe the behaviour and the assertions are unrelated to this wording.

Other test files in the project probably use the same job-number convention, so I should search for "Job " in summaries across the tests and apply the same edit to keep them consistent. That is likely the other change that goes with this one. The work is comments only, so no behaviour changes. The one thing to confirm is that the suite still builds and the XML documentation stays well formed. No new test is needed to pin anything down.